Logic rules count every dictionary word the server finds against the foul-language limits, so spam words can fail a rule that only caps foul language. The spam limits (maxSpamWords, maxSpamWordsPercent) are read but never enforced. Each limit should count only its own word type, so that rules fail for the right reason.

Today the Logic rule's Validate takes the server's rows (one per dictionary word found, with columns Word and WordTypeName) and compares words.Length with MaxFoulLanguageWords and MaxFoulLanguageWordsPercent. Spam rows therefore count as foul language. The spam limits are only carried on the rule; the doc comment says TargetControl reads them, so they never affect the pass/fail result. The fix is to filter by WordTypeName, "FoulLanguage" for one pair of limits and "Spam" for the other, with one helper applied to both pairs. Filtering the rows up front is the wrong approach, because all rows still go into res.RulesDictionaryTexts[Name] for the result. I keep the existing edge handling: -1 disables a limit, and a text with zero words skips the percent check. The percent comparison stays strict, so exactly reaching the limit passes. The summary comment needs updating. I should probably also check whether TargetControl still applies spam limits on its own, which would now double-count.

The test should pin down the separation. Under Polite (max one foul, two spam), "damn casino viagra" should pass, although its three rows exceeded the old count limit of one. The Tone rule gets a maxSpamWordsPercent of 10, so one spam word in six, with no foul words, should fail Tone and only Tone.